The daily login bonus text slides in but never hides itself. Nothing triggers the step that should schedule the hide about two seconds after the slide-in finishes, so the banner just stays on screen.

Separately, the general text element's font size is wrong on any screen whose vertical ratio is not a whole number. A ratio of 1.5 gives the same size as 1, and any ratio below 1 gives a font size of zero, so the text disappears.

Both should behave as intended on every screen size.

The entry animation for the daily login bonus text is set up with Init and SetHandlerTarget(this), then added to the render element. DailyLoginBonusTextEntered, which schedules the hide, is documented as being called through the handler target. Setting a target is probably not enough, though. Nothing names which method to call when the animation ends, so the method never runs and the text never leaves.

The animation already offers SetAnimationDidEndSelector, so I'll register a lambda that ignores the animation argument and calls DailyLoginBonusTextEntered. I keep SetHandlerTarget in case the animation system still relies on it elsewhere. I'll reword the doc comment so it says the method is called when the entry animation ends. Whether the hide it schedules works properly still needs a look, but that is outside this change.

The font bug is an operator-order problem. The current expression casts ratios.y to uint before multiplying by SC_UI_FONT_SIZE_30, which drops the fraction from the ratio itself. I'll multiply first and cast the product, so only the final size is truncated. An alternative is rounding instead of truncating, but truncation matches how the rest of the code treats uint font sizes, and the fractional loss is now under a point.

For testing, I'd pin down that a ratio such as 0.75 gives a non-zero size and that 1.5 gives about 45 rather than 30, assuming the constant is 30. I'd also check that the end callback fires exactly once per slide-in, so the hide isn't scheduled twice.